Several value kinds in ILInterpreter cannot be created from their state. FieldStoreOperation, ArrayAccess, NativeUIntValue, EnumValue and PointerValue have no constructors, yet existing code such as the Clone methods of ArrayAccess and EnumValue already calls them. PointerValue also lacks the basic read, write, clone and type members that every stack value needs. Each kind should be constructible from the data it wraps, and a pointer should read and write the memory it points at as its element type. That lets unit tests build these values directly and check their behaviour.

ArrayAccess.Clone already returns new ArrayAccess(array, index), and EnumValue.Clone returns new EnumValue(enumValue), but neither class declares such a constructor. The sibling value types in the other partial files are getting constructors at the same time, so these classes should follow. Each one just assigns the wrapped state. Two of them also need derived state. NativeUIntValue keeps a target cell built from its address, so its constructor sets that through CreateUIntPtrValue. EnumValue keeps an underlying cell, which it gets from CreateEnumValue. I should confirm that both helpers exist with those signatures.

PointerValue is the larger gap. It holds an address and an elementType, and so far its only read is a double read through Marshal.ReadInt64. It needs Clone, GetRawValue, SetValue and a GetClrType that reports elementType. Clone copies the address, so the copy aliases the same memory, which is what a pointer should do. GetRawValue reads with PtrToStructure as elementType. SetValue first passes the value through Convert.ChangeType to elementType, so StructureToPtr writes only that type's size and not the width of whatever boxed value arrived. I call StructureToPtr without deleting the old contents, because primitives have nothing to free. If a value does not fit or is not convertible, Convert throws, and I leave that to the caller.

Tests should build each kind through its new constructor and check that Clone round-trips. A pointer test should allocate a small native buffer, write through a PointerValue with an int element type, and confirm that the neighbouring bytes are untouched. It should also check that a clone sees the write and that GetClrType returns the element type.